When a new bar arrives, the MACD indicator's incremental update gives values that differ from the full recalculation. The newest point of each exponential average is computed from only the last period's worth of bars. An exponential average depends on the whole history, so that value is wrong. The signal point is also always exponential, even when the user picked a simple or weighted type for the signal line in the indicator settings. Live-updated MACD and signal values should match what a full recalculation of the same data produces.

The per-bar update in this MACD indicator calls CMathematics.CalculateMA twice with MA_TYPE.EXPONENTIAL. One call uses m_nPeriod1 and the other m_nPeriod2, and each starts at m_arData.Count minus its period. With 100 bars and period 7, the window is bars 93 to 99. An EMA seeded over such a short window does not equal the EMA carried through the full series, so the appended point drifts away from the one the full calculation would produce. The signal point has the same problem: it averages only the last m_nPeriod3 MACD values, and it hardcodes EXPONENTIAL even though m_nType is the configured signal type. Sibling indicators probably share this windowing pattern, and it looks like they are being corrected the same way.

I could try to carry the previous EMA value forward and apply one smoothing step. That would need state that the indicator does not hold today, plus care when lines are trimmed. The simpler fix is to run both averages from index 0 to Count - 1 and keep the last element. It costs a full pass per bar, but it matches the full calculation by construction. The signal line gets the same treatment over arMACDData, using m_nType. The append to arMACDData must still come before the signal calculation so the newest MACD value is included. Appending the signal's final element keeps arMACDSignalData index-aligned with arMACDData. The float.MinValue sentinel logic stays as it is.

One edge case: with fewer bars than the period, the MA probably yields its empty marker, and the existing guard leaves nValue1 at float.MinValue. A test should build a chart, add MACD, append a bar, and check that the last MACD and signal values equal a fresh full recalculation. The test should do this for EXPONENTIAL and also for a non-exponential m_nType.